Sound channels rely on the audio source going virtual to notice that a clip has ended. A source that simply stops playing is never seen as finished. The intro never hands off to the loop, its finished callback never runs, and the channel is never freed. Channels should end when playback stops.

Inside the per-frame update of USoundChannel, two checks use audio.isVirtual as the end-of-clip signal. The first is in the intro branch. When it fires it sets introPlayed, takes introFinishedCallback, clears the field and runs the callback after the switch to the loop. The second, further down, calls Stop() for any clip that has gone virtual. But virtual means the audio system has culled the voice, not that the clip reached its end. A clip that plays out normally stops, so neither check fires. The channel stays occupied and the intro callback is lost.

The fix is to test !audio.isPlaying in both places and keep the existing ordering around the callback. One risk still needs a look: if a channel's update can run before Play() takes effect, a not-yet-playing source would be treated as finished at once. A test should play a short intro, check that the callback runs once and the loop starts, then check that the channel stops once its clip finishes.